The code that passes scenario tables and data models to PowerDesigner collections uses `as` casts on `PDTable` and `PDModel`. A wrong type silently becomes null instead of failing clearly. These call sites should pass the objects directly, so any mismatch shows up at compile time.

When exporting the scenario, the loop over `BulkLoadTables` adds `table.PDTable as BaseObject` to the bag from `LogicalServerRequirement.ScenarioCollection`. The wizard does the same with `PDModel as PdCommon.BaseObject`, and in one spot with `PDModel as BaseFolder`. If the object were ever not of that type, the cast would give null. The null would then go into an ObjectBag or selection, or into `AddTables`, and fail far from where it started, or never fail at all. The casts also hide what these properties really hold.

I am probably tightening the declared types of `PDTable` and `PDModel` so that a plain reference converts implicitly. The casts then become redundant, and I can drop them everywhere: the export here, the wizard's add, remove, exclude and selection paths, and the estimate and table-listing code. I prefer this to adding null checks after each cast, because the compiler enforces it. The comment above `AddTables` about the cast yielding null probably needs a look afterwards. A test should check that exported bulk-load tables and data models land in their collections as the same objects.